The hotel building's script is hard to read and maintain. Its locals have cryptic names such as bb, r1, rt, sc, pref and tmp. The callback that runs when a guest reaches the waypoint is called RegretGuest, which reads like a typo for "greet" and misstates what it does. Guests are moved back to the default layer with a bare number. I want the script tidied so its names say what things are, with no change in how guests spawn, walk, get greeted, leave or how the progress bar and ready mark are drawn.

The hotel script spawns guests in a coroutine. For each one it picks a random prefab, spawns it at arrivalPoint, and gives it a list of states: walk to guestWP, run the greeting callback, walk to entrancePoint, then switch the guest to layer 11. When a stay ends, it sends every guest in _guests to the default layer, appends a state that logs and destroys them, clears the list and adds the hotel's product. OnGUI places a progress bar or a 70 by 70 ready mark relative to the screen rectangle of targetProgressBar. All of this works. The problem is readability: names like r1, rt, sc, pref and tmp say nothing, and RegretGuest describes the wrong action.

The fix is to rename each of these. In the departure handler bb becomes building. In OnGUI r1 becomes targetRect and rt becomes markSize. In SpawnGuests pref becomes prefab and sc becomes guest. In the release loop tmp becomes guestStates. RegretGuest becomes GreetGuest, and I update the one place that wraps it in a System.Action inside the spawn state list. The temporary n in the lifetime check only feeds StartCoroutine, so I pass Random.Range(1, 3) straight to SpawnGuests. It is the same call with the same arguments.

For the layer, I replace ChangeLayer(0) with Layer.Default. That name probably already exists elsewhere in the project. Before relying on it I need to confirm two things: that it resolves to layer 0, and that ChangeLayer accepts it as written, either because it is an int constant or because there is an overload for it. If either fails, the guests would end up on a different layer or the build would break. I am leaving ChangeLayer(11) in the spawn delegate as a literal for now. I have not checked what named layer 11 corresponds to, so I will not guess a name for it here.

The main hazard in a rename like this is closures. In SpawnGuests the variable being renamed is declared inside the loop body and captured by the delegate that changes the layer. Renaming it to guest keeps it a fresh variable per iteration, so each delegate still refers to its own guest. In the release loop the local guest is already per-iteration and already captured by the destroy delegate. I leave that delegate's body untouched apart from the renamed list it is added to. GreetGuest has no access modifier, so it is private. Still, I should search the project for any string-based reference to the old name, such as SendMessage or Invoke by name, because those would silently stop firing.

Nothing else should need to change alongside this. The arithmetic for the bar and mark rectangles keeps the same terms with renamed operands. The 70 by 70 size, the ScaleToFit drawing, the limit of five guests and the one-second wait between spawns all stay the same.

Because this is meant to be behaviour-neutral, a test should pin the observable results rather than the names. Spawned guests should receive the same four states in the same order, with the second calling the greeting logic on the workers. Released guests should be put on the layer numbered 0 and then destroyed. The rectangle passed to the progress bar and the ready-mark texture should be computed from targetProgressBar exactly as before.